Audio direction names are confusing. "Input" and "Output" don't say clearly whether we mean the microphone or what the speakers play. The whole video module, including the speech detector, should use Capture and Render instead. That makes events, commands and logs unambiguous about which device is meant.

Today the SpeechDetector constructor accepts only AudioDataFlow.Input or AudioDataFlow.Output and throws ArgumentException for anything else. The reason is that the direction goes out with every SpeechActivityEvent. Once the enum members become Capture and Render, that guard and its comment must use the new names. The rule stays the same: exactly one of the two directions, and any other value is still rejected. The same guard appears in SpeechActivityEvent, AudioLevelEvent, AudioDeviceFailedEvent and AudioLevelReporter. AudioLevelSession and SetAudioDeviceCommand also pick or parse the direction, so they all move together. I still need to check whether ReadEnum matches by name. If it does, clients that send the old words on the wire will break.

In the same pass I'm changing the FrameTimestamp call to positional arguments, so it no longer depends on the parameter names. I have to confirm the order is still sample count first, then sample rate. A test should check that the constructor accepts Capture and Render and throws for other values. It should also check that the emitted events carry the right direction and that frame timestamps still count samples at the input rate.